In the method that builds display values for score cells, the test-score and attitude branches return a negative score as empty and otherwise the score as text, but each wraps the result in a needless cast to object. This adds noise and likely triggers redundant-cast warnings. The cast should go, with the cell values left exactly as they are now.

For a test column, the method looks up the record with L_JD_TEST.FindData. It returns null when there is no record or it is deleted, and TEXT_欠席 when Ketsu is 1. Otherwise it returns null for a negative Tokuten and Tokuten.ToString() for anything else. The attitude column does the same with L_JD_TOKUTEN_HOJO when the NyuryokuKbn setting in L_TC_SAIYO is 1, and returns Hyoka when it is not. In both ternaries, one branch is null and the other is a string. Without the cast the conditional would therefore have type string, and the (object) cast does nothing to the value. The method's return type is probably object, since it returns strings, Hyoka and null. The string converts to object at the return with no cast needed.

I only drop the two casts. I leave the conditions, the lookups and the null returns alone, so nothing changes in behaviour. The < 0 check still hides negative scores, and zero still shows as "0". No other code needs to change. A test should confirm the same cell values before and after: null for a missing, deleted or negative score, the text for zero and positive scores, TEXT_欠席 for an absence, and Hyoka when NyuryokuKbn is not 1.